The transfer controller tests assert the wrong thing about what a deposit or withdrawal creates. The direct debit deposit test and the withdrawal confirmation test each keep the id returned by a POST or PATCH and check only that it is not an empty Guid. That passes no matter what the endpoint stored. The assertion that matters is that the newly listed direct debit deposit and the newly listed confirmed withdrawal are in the expected initial transaction state. That checks something visible through the API rather than an implementation detail of the response body.

In the deposit test I post a direct debit for 30000 and keep the parsed response as `directDebit`. At the end I assert only that `directDebit.Id()` is not `Guid.Empty`. The withdrawal test does the same with the PATCH that confirms the withdrawal code: it keeps `id` and checks it is non-empty. Both tests already fetch the listing afterwards, `listed` for deposits and `listed` (the first withdrawal row) for withdrawals. So the stronger evidence is already to hand and goes unused for state.

A non-empty id proves very little. It also ties the tests to these endpoints echoing an id, which other code may or may not keep doing. The listing is what a client sees. The deposit test already checks `listed[1]` has transactionState 3. The matching claim for the fresh direct debit, which is `listed[0]` with amount 30000 according to the existing amount ordering, is that its transactionState is 0. For the withdrawal, the first listed row with amount 5000 should also be at state 0. I read 0 as the initial state, probably pending, but I compare the integer the API returns rather than naming the enum.

So I drop the stored responses and keep awaiting `JsonAsync()` on both calls. That still makes a non-success status fail the test. Then I assert `transactionState` equals 0 on the listed items. One thing to watch is ordering. The deposit test relies on the newest row being first, and the existing `Take(2)` amount check already pins that order, so `listed[0]` is safe. The withdrawal listing takes index 0 from the `/20/1` page, and the test already treats that row as the 5000 one.

This fits the wider cleanup in the suite, where tests move away from weak presence checks toward concrete values read back after the fact. The wallet test now checks a specific buy price instead of searching for an id string. The service tests re-read saved entities in a fresh scope. Nothing outside the test file needs to change for this part.